The monthly repeat schedule computes the wrong next run. It compares the current month against the month the schedule was first created in, not against this month's run time. That can return a time already passed, or skip a run still ahead. It should return this month's run while it is still in the future, otherwise next month's.

Today the monthly branch checks `DateTime.Now.Month < month`, where `month` is apparently the month of the schedule's original date. It then falls back to comparing hours and minutes only when the months are equal. The day of the month is never compared. So a schedule created in a later month of some year returns this month's slot even if that day has already gone. A schedule from an earlier month always jumps to next month, even when this month's slot is still hours away. Rather than patching the nested month, hour and minute checks, I will build this month's candidate with `CalculateBaseTime` and `AdjustDaysForTargetMonth`. I will return it if `DateTime.Now` is before it, and otherwise take the next-month value. That removes the dependence on the origin month entirely.

The test should use an origin date in January 2020 so the old month logic cannot help outside January. It should set day, hour and minute to two minutes ahead of now and expect exactly that time today. With a minute in the past, it should expect the same time one month later. The margins cover the seconds that `Now` carries and the candidate does not.